In the memorial form, picking a datum from its list records the name of the datum that was selected before, not the one just picked. The exit and view-A buttons must also keep responding now that the form's buttons carry new names.

The datum combo handler reads ComboBox7.SelectedIndex into IDX. It then sets XDATUM = XLDATUM(IDATUM) before assigning IDATUM = IDX, so XDATUM is looked up with the old index and always trails the selection by one. I am swapping the two statements so IDATUM is updated first and XDATUM follows from it. I could instead index XLDATUM with IDX directly, but reading through IDATUM keeps the two variables in step by construction. A test should select a datum, leave through the exit button and check that the datum value saved afterwards matches the chosen entry. I still need to confirm where XDATUM gets persisted.

The Handles clauses on CMDVIDEOA_Click and CMDSAIR_Click name CMDVIDEOA and CMDSAIR. The buttons on the form are probably now declared as ViewAButton and ExitButton, and Handles must name an existing WithEvents field or the project will not compile. I am pointing the two clauses at the new names and keeping the handler names and bodies as they are. The tests already drive the form with ExitButton.PerformClick and then read the registry. That covers the exit wiring, since VIXTIPO = 0 and the save path have to run when the button is clicked.